The COM API demo's ExecuteDemo opens a project in AutomationDesk but never closes it or releases its COM reference. Only the application object gets released. The demo should close the project it creates and free that reference, so it doesn't leak COM objects or leave the project open.

Today ExecuteDemo declares the IADProject local inside the `if (app != null)` block, assigns it from CreateProject, runs the inconsistency search, and restores the LookIn and InvalidReferencesToDataObjects options. Nothing closes the project. The finally block only calls Marshal.ReleaseComObject on app, so the project's runtime-callable wrapper stays alive until garbage collection, and the project probably remains open in AutomationDesk.

I'll move the project declaration up next to app, initialised to null, so finally can see it. I'll call project.Close() after the options are restored, inside the try, on the normal path only. Releasing the wrapper goes in finally, guarded by a null check, and must come before app is released. That covers the case where CreateProject throws or the app type is never created, since project is still null then. If the search throws partway, the project isn't closed but its reference is still released. A manual run should show the project gone from AutomationDesk afterwards.